The backdoor class keeps a key-loaded flag and a public list of added commands that nothing acts on. Readers may take them as working switches. The unused, misleading state should go, while the entry points the game calls keep working exactly as now.

Right now `LoadKey` only sets `IsKeyLoaded` to true. Its own summary says the flag gates nothing, because what the key unlocked is not known. `Commands` exposes `s_commands` read-only, but it does not feed any behaviour here. Both are public surface that suggests more is going on than there is. I will drop the property and the accessor and leave `LoadKey` as an empty body. The game still calls it, so removing the method would break that caller. `AddCommandListener`, `AddCommand` and the private lists stay as they are. The settings store's `IsEncrypt`/`SetEncrypt` has the same shape, so I am trimming it the same way.

Any reader of `IsKeyLoaded` or `Commands` would stop compiling. I still need to search the project for those references before removing them. A test should check that `LoadKey` and `AddCommand` can still be called without throwing and that registered listeners behave as before.